The two screen-centre sprite draws in this file wrap the half-screen position in casts to float that add nothing, which makes the calls harder to read. As part of a wider sweep of redundant casts, they should read plainly while drawing exactly where they do today.

Both draw calls, the one that notes CurrentPos is not used for placement and the one using FadeOutAlpha, build the position as a Vector2 from G.VduSize.X / 2 and G.VduSize.Y / 2, with each quotient cast to float. G.VduSize is probably an integer Point, so the division is already done in integers before the cast. The cast only widens the finished result. Vector2's float constructor takes an int through an implicit conversion anyway, so dropping the cast leaves the value unchanged. An odd width or height is still truncated exactly as before.

I am deliberately not moving the cast inside the division. That would give half-pixel centres and shift the sprites, and this is a cosmetic tidy, not a behaviour change. Nothing else in the file has to change. The other casts in the sweep are separate. A test, or just a visual check, should confirm that the sprites are still centred at the same integer-halved screen position during both the fade-in and the fade-out.